The WinForms message box wrapper calls the standard Windows Forms dialog through a file-local alias with an odd, misspelled-looking name. Readers stop to wonder whether it is a custom type, a typo or something that behaves differently. I want the class to use the ordinary `MessageBox` name that anyone who knows WinForms recognises. The dialogs must behave exactly as they do now: the same icons per message kind, the same buttons and default button for questions, and the same recorded answer. The point is readability only, with no behaviour change.

`WinformMessageBox` switches on `eMessageArgs.TypeMessage` and shows a dialog for each kind. Information and Warning use their own icons, while Error and Critical both use `MessageBoxIcon.Error`. Question also passes `MessageBoxDefaultButton.Button1` and `default` options, then maps `dResult` into `eMessageArgs.Reponse`. Every call goes through `MessageBBox`, which is a using-alias for `System.Windows.Forms.MessageBox`. The file already imports `System.Windows.Forms`, so the alias adds nothing. Its name is unclear and looks like a typo of the real type.

My plan is to drop the alias and call `MessageBox.Show` directly. The `System.Windows.Forms` import then resolves the name. The only reason to keep an alias would be a real name clash. The class is called `WinformMessageBox`, so it does not clash with `MessageBox` itself. Still, I should confirm that nothing named `MessageBox` is declared in `GallaTor.UI.Core`, `GallaTor.Common` or `GallaTor.Extensions`. If one exists, the unqualified name could bind to it or become ambiguous. If I do find a clash, the right fix is full qualification, not a renamed alias. I don't expect one. The continuation line of the multi-line Question call has to shift left by one column to stay aligned under the opening parenthesis, and nothing else in the file needs to change.

Every argument list stays the same, so behaviour is unchanged. That includes the `default` options argument on the Question call and the mapping in which any unmapped result becomes `Aucune`. The main check is that the project compiles with `MessageBox` bound to the WinForms type. A test that shows real dialogs is hard to run unattended. If one already exists for the answer mapping, it should still pass, confirming that a question always sets `Reponse`.